Photos that are stored turned and carry an orientation tag are processed as stored, not as they are shown. A JPEG with EXIF orientation 6, or a WebP or AVIF with EXIF or irot, comes out sideways after resizing, and its thumbnail in the progress dialog is sideways too. Both the written files and the thumbnails should stand upright, the way viewers show these photos.

Today the processing path reads the source through LoadImage(fileName). For WebP that calls WebPBitmap.Load(fileName), for AVIF it calls AVIFFormat.Load(data), and the System.Drawing route reads BMP, JPEG and the rest. Nothing there turns the pixels by the orientation tag, so a portrait shot stored landscape keeps its landscape width and height. Every resize box is then worked out against the wrong shape. I plan to give LoadImage an applyOrientation flag and pass it down to the WebP and AVIF loaders. The JPEG path probably needs the same handling through a helper in Evvevia.Imaging.Helpers. I would rather make it a parameter than always rotate, because other callers may want the raw stored frame. Every caller of LoadImage has to be checked and given a choice.

A test should cover three cases through the half-size processing: a turned JPEG, an EXIF-tagged WebP and an AVIF. Each should come out with upright dimensions, height larger than width. ThumbnailExtractor.FromFile with a 100×100 box should also return a thumbnail taller than it is wide for each of them.